The stage-select code is hard to read because many fields and locals have vague or misleading names. In the world strip's drag handling, a flag is called `dragStats`, the local position captured when a drag begins is called `tX`, and the per-stage star value is just `max`. Related stage-select classes have the same problem. I want these names to say what the values mean, so the drag and paging logic can be followed and changed safely. Behaviour must not change at all: dragging, snapping, paging and star display should work exactly as they do now.

In this class `dragStats` is a bool that `startDrag` sets true and that `stopDrag` and the mouse-up branch of `Update` set false. While it is true, `Update` moves the strip along x. `tX` holds `transform.localPosition.x` as captured in `startDrag`. `startX` holds the pointer's starting `ray.origin.x - ray.origin.z`, and the new x is `tX + (startX - ray.origin.x + ray.origin.z)`. A reader can't tell from "tX" that it is the strip's local x at drag start, and "dragStats" reads like a status enum rather than a flag. I'll rename them to `dragging` and `startLocalX`. `startX` stays as it is, because it really is the pointer's starting coordinate. In `setStageLock` the local `max` becomes `maxStar`, so it no longer looks like a maximum over the loop.

This is a pure rename. I'm not restructuring the drag math or changing the snap target `(currentWorld-1) * -15`, and the ease and tween parameters stay as they are. Other stage-select files get the same kind of cleanup. In `Huki`, `tX`/`tY` become `originX`/`originY`. In `UIStageManerger`, `stats` and `load` become `currentScreen` and `loaded`. `WorldDetailBtn.stats` becomes `unlocked`. A few single-use locals are inlined. In `UIStageManerger`, passing `starNum` straight to `setTotalStar(int)` drops a cast, and that relies on the implicit widening from ushort to int. All of these fields are private, so nothing outside the class should reference them. I still need to check whether any of them are reached by string, for example through `SendMessage` or iTween callbacks. Those callbacks use method names like "play", not field names, so probably none are.

There is little to test beyond confirming that behaviour is identical. It must still compile. A drag still starts on press and follows the pointer. Release still snaps to the current world. A long swipe still pages once and ends the drag. Star counts still show as "earned/max".